Vector33 components are currently read and written through unclear names such as dje_z8MWMKZ93_ejd, and the upward unit vector is dje_zXUKS48KR_ejd. This is used throughout support generation, footprint building, single supports and bridge ranges, so the code is very hard to follow. It is also easy to mix up axes, for example in footprint rectangles or downward raycasts. Every component should read as X, Y and Z, and the unit vector as UnitZ, at every call site. The generated supports, footprints and bridges must not change in any way.

The SupportGenerator reaches into Vector33 through names that say nothing about the axis. BaseArea multiplies two components of tipPosition. The footprint SKRects are built from ebox2 and tipPosition components. Contact heights are compared through WorldRoot's third component, and the downward raycasts use -1f times an unclear static unit vector. I can tell which field is which only from context. The Vector33 constructor takes (x, y, z), as in new Vector33(WorldRoot.…, WorldRoot.…, ablu()). The comment in the vertex-position check talks about "acos of z". So dje_z8MWMKZ93_ejd is X, dje_zN2R629XJ_ejd is Y, dje_zGEG3GU5L_ejd is Z, and dje_zXUKS48KR_ejd is the +Z unit vector used for vertical rays.

The cause is simply naming. Nothing here is broken, but each reader has to work out the axis mapping again. A swapped X and Y in IsInsideBounds, or in the SKRect built from ebox2 and tipPosition, would look just as plausible as the correct version. The comments already speak in terms of z, top/bottom and y extents, and the code should match them.

I want to rename the members on Vector33 itself to X, Y, Z and UnitZ, and then update every use. The code suggests another route: keep the old fields and add readable properties that forward to them. I don't want that. It leaves two spellings for the same thing. Some sites also mutate components in place, such as helper.contact.BasePoint.Z += Diameter * 3f in this file and dir.Z = height and pound2.Z in SingleSupport. Those need the member to stay directly assignable. A straight rename of the fields keeps that semantics exactly, while a wrapper property could change how those compound assignments on struct members behave or whether they compile. I still need to check that nothing reaches these fields by name through reflection or serialization. If anything does, a rename would break it quietly.

The change must keep behavior identical, so the mapping has to be exact at every site. The places I need to watch are the ones where X and Y appear next to each other. These are the SKRect left/top/right/bottom arguments, the num11/num12 segment origins, IsInsideBounds comparing against bounds.Left/Right/Bottom/Top, and RunSupportWorker taking the maximum of the three extents. In the vertical checks, such as IsNearbyBelow, the "too close 1" and "below other supp" comparisons, the TopBeamLength bridge test and the z < -1000 cutoff, Z has to stay Z. HashSet<Vector33> in CriticalSurfaceItem depends on equality and hashing, and a rename should leave those alone, but I'll confirm that the struct's Equals/GetHashCode don't refer to the members by name in a way the rename breaks.

This isn't limited to this file. CriticalSurfaceItem's grid sampling and rays, SingleSupport's direction and foot computation, and AxisRange's pixel position, range checks, bridge generation and merge all use the same members. Further files will need the same treatment. The compiler will catch every missed site once the old names are gone, which is another reason to rename rather than alias.

A test should fix the mapping. new Vector33(1, 2, 3) should give X 1, Y 2, Z 3, and UnitZ should equal (0, 0, 1). A footprint case should check that with extent 40 and two segments in y from an ebox2 y of 0, the rectangles span 0–20 and 20–40. A contact with root z 3, TopBeamLength 5 and ablu() 0 should still be hidden and produce a bridge from 3 down to 0. These tie the readable names back to the current results.